The skill-input wait loop in PlayerDog is controlled by a field named only `flag`. The name gives no hint of what it guards, so the loop is hard to read. I want a descriptive name here, with no change to the wait behaviour or its timing.

WaitSkillInput resets `time` to 0 and sets `flag` to true. It then loops while `flag` holds, adding Time.smoothDeltaTime to `time` each frame and publishing it to DataInterface.Instance.AttackChooseRemainTime. Once `time` reaches globalDataDictionary["8"].value, it clears `flag`. A pick ends the wait by pushing `time` up to that limit, not by touching the boolean directly. So the field really means "the coroutine is still waiting for a skill choice," and `flag` hides that. Renaming it to `waitingForInput` makes the while condition read as what it does.

This is a pure rename. The start value, the loop condition and the timeout comparison all stay the same. I still need to search the class for any other reads or writes of `flag`, for example in the input-handling branch inside the loop or elsewhere in PlayerDog, so that none are left on the old name. If the build compiles, nothing was missed. Behaviour should be unchanged: a pick or the timeout still ends the loop on the same frame.